When fewer than three missions are still open, the unused slots on the achievements screen and the start-of-game missions panel repeat mission 0 (for example "Kill 5 zombies"). Those slots should stay empty instead of showing an already-completed mission as if it were open.

Both AchievementsEkranSkripta and SkriptaZaMissionsNaPocetku scan the achi flags and record up to three indices whose flag is 0. They use a counter (temp or j) and a three-entry array (nasumice or niz). Any entry the scan does not fill keeps its default 0. The display loop then always runs over all three slots, so the leftover slots get the text and texture of mission 0. I could pad the array with a sentinel and skip it when displaying, but the counter already says how many slots are real. So I will bound each display loop by temp or j, and update the comments to match. Slots past the counter are left as they are. The long-text raise happens inside the loop, so it only applies to filled slots. If no missions are open, nothing is written at all.

The menu test, renamed to say the rest stay empty, should check that with two open missions the third label reads "". It should also check that the first long text is still raised by 0.12.